On the Wizard screen, the evolve buttons for party slots 1 and 4 stop showing the right monster once a member in that slot has been eligible to evolve. After a Charmander at level 16 evolves into Charmeleon, leaving the Wizard and coming back still shows the old picture on the slot-1 evolve button, while the save data correctly says Charmeleon. Slots 2, 3, 5 and 6 do not behave this way. The evolve buttons in every slot should always show the current member's sprite, however many times the screen is opened.

When the slot-1 and slot-4 evolve buttons are set up, each case first copies the panel's sprite onto the button's image. Then, if the member meets its level threshold (16 for Charmander, Bulbasaur and Squirtle; 36 for Charmeleon and Wartortle; 32 for Ivysaur), it makes the button interactable and assigns `ui.evolveBttn1.image = ps.I1` (or `evolveBttn4.image = ps.I4`). The comment above it says this happens in slots 1 and 4.

That assignment is the bug. On a Unity `Button`, `image` is not the button's own Image component. It points to the target graphic, and assigning it swaps that reference for the panel's Image. After the first eligible visit, every later `ui.evolveBttn1.image.sprite = ...` writes to the panel image and never to the button's own Image component. So the button keeps whatever sprite it had at that moment. For Charmander at 16, that is the pre-evolution picture. The button's colour-tint transitions also start driving the panel image, which is probably not wanted either.

The fix is to copy the sprite at each eligible branch, `image.sprite = ps.I1.sprite` (or `ps.I4.sprite`), as the other slots evidently already do. The button then keeps its own Image as its target graphic, and later updates land on it. I could instead drop the line entirely, because in the Charmander case the sprite is already copied just before the `if`. But I can't confirm that every case in these switches does that unconditional copy first. Keeping an explicit sprite copy in each eligible branch is harmless and keeps the branches uniform. I'll also remove the comment, since the behaviour it describes goes away.

The non-eligible branches only set `interactable = false` and never reassign the reference, so they need no change. I should still check the rest of the slot-1 and slot-4 switches, and the other slots, for any remaining `image =` assignment on a button. One stray reassignment would bring the stale-sprite problem back for that slot. Once a button has been redirected during a session it stays redirected until the scene reloads. The fix prevents the redirect but does not undo an earlier one, which is fine because nothing persists it.

The test should cover the case that actually broke. The existing story already evolves Charmander in slot 1 and checks that `Slot1` is Charmeleon and `CharmeleonLevel` is 16. After that, it should wait out the guider message, leave and re-enter the Wizard, and wait for setup. Then it should assert that the sprite on `evolveBttn1`'s own Image component, fetched via `GetComponent<Image>()` rather than through `image`, is the same object as the Charmeleon sprite. Checking the component directly is what would have caught the reference swap.